Several test classes each carry their own copy of the same batch plumbing. Each one starts the plant simulator thread, checks that the expected mix phases appear in order, and in some classes polls and tears down too. The copies have already drifted apart: some wait for the cycle to end and others do not. I want one shared version that every batch test uses, so the tests behave the same way and fixes land in one place.

In this test the no-board start is done inline. It sets ClassControlSystemSim.Activated, builds a Thread on ClassControlSystemSim.RunWater and starts it. Then it checks the phase sequence with a local expected array and a counter that walks the recorded phases, advancing on each match and asserting that it reached the end. Other test classes repeat the same simulator start, the same ordered-subsequence check, a RunUntil polling loop and a Dispose teardown. One teardown waits up to 15 seconds for ClassWaterControl.Running to clear after the join, and another only joins. I am moving all of this into the shared TestHost, because that class already exposes MonitorIO to the tests.

Here, StartSimulator returns the thread, so the existing try/finally that joins it still works. The order check becomes PhasesInOrder with the same eight phases, from InitialMix through MixComplete. The check still passes when other phases appear between them, because it looks for a subsequence rather than an exact list. The pulse range of 5 to 7 and the final Standby assertion stay as they are. The test should still fail with the list of seen phases when a phase is missing or out of order, so the assertion message keeps that list.